The undo/redo controller decides how to behave by comparing the game mode against the bare number 1, and the class comment calls it "game mode 1". Nobody reading it can tell which mode that is without digging elsewhere, and if the mode numbering ever shifts, these checks silently stop matching. The same magic numbers appear in the scene and menu controllers. I want every mode check, and the comments describing them, to refer to the modes by name (Construct, Puzzle), so the intent is obvious and the behaviour stays tied to the mode rather than to a number.

Right now UndoController checks `GameController.gameMode` against the literal 1 in several places. ClearSteps wipes both stacks whenever the mode is not 1, and filters them by step type otherwise. Undo and redo each test for mode 1 in the visible case, the moved/painted case and the hidden case. When that test passes, replaying a step also checks or switches the SceneController mode (Move, or Move/Construct for the target-active case). The header comment and the ClearSteps summary also say "mode 1". Nothing about the logic is wrong. The problem is that 1 carries no meaning at the call site.

GameController already has a `gameModes` enum, since the new code refers to `GameController.gameModes.Construct` and `.Puzzle`. The mode is stored as a static int, though, and defaults to 2, so every comparison is int against literal. I'll compare against `(int)GameController.gameModes.Construct` at each site instead. I considered changing `gameMode` itself to the enum type, which would remove the casts. But it is a public static int that other code probably assigns or persists as an int, so changing its type ripples much further. Casting at the comparisons keeps the field's type unchanged and keeps the change mechanical.

This only preserves behaviour if Construct really is 1 and Puzzle is 2 in the enum. I need to check the declared order or explicit values in GameController before relying on it, because a mismatch would quietly flip ClearSteps into wiping history in Construct mode. The default in GameController changes from 2 to `(int)gameModes.Puzzle` on the same assumption. The `!=` in ClearSteps has to stay `!=`, and each `==` has to stay `==`. The checks on SceneController's mode are already enum-based and stay as they are.

The same treatment goes to the other consumers: SceneController's Start branches for Construct (SetModeMove) and Puzzle, and MenuButtonController's open/close animation choice. That way no bare 1 or 2 is left standing in for a mode. I'll also update the comments so they say "Construct" rather than "mode 1". There may be other literal comparisons elsewhere in the project, which I should search for.

A test should pin down the mode-dependent behaviour. With `gameMode` set to Construct, ClearSteps should filter the stacks instead of clearing them, and an undo of a hidden step should switch SceneController into Move when appropriate. With Puzzle, ClearSteps should empty both `steps` and `redoSteps`. A small assertion that `(int)gameModes.Construct == 1` and `(int)gameModes.Puzzle == 2` would guard against reordering the enum.